When pairing is requested on a port whose name is a prefix of the stored one, the stored port stays unchanged. For example, asking for COM2 while COM23 is stored keeps COM23. Pairing should always store the requested port so the device is reached on the right one. Only an exact match on the same port should leave GMP.XML untouched.

Before pairing, the code decides whether to call UpdateCOMPort by checking whether GetCurrentCOMPort() contains the requested comPort. Containment is too loose. "\\.\COM23" contains "COM2", so switching from COM23 to COM2 is treated as "same port". The rewrite is skipped and pairing goes ahead on the old port. The stored name is kept in a prefixed form (backslash, backslash, dot, backslash, then the port), which is probably why a plain contains test was used in the first place.

I'll compare exactly against that prefixed form, "\\\\.\\" + comPort, and call UpdateCOMPort only when they differ. Repairing on the identical port still leaves GMP.XML unchanged. A test should pin down the prefix case: store COM23, set the message port to COM2, pair, and assert the stored PortName becomes the prefixed COM2.